The axis style class MyOrdonnee no longer reliably reaches the application's global configuration object when it looks up the default axis style and the user "COULEURS" library folder. The bare name CONFIG in this class is probably ambiguous, or resolves to the wrong thing, in the current build context. It has to point unambiguously at the global SELRAZO configuration, so that the default axis style and the user's saved colour files keep loading as they do now. The other graph style classes (lines, circles, title and axis labels) need the same fix.

MyOrdonnee reads the global configuration in three places. During initialisation with HasInit, it checks NomExist(CONFIG.GRAPH.Axe) and, if that is true, opens that style and copies its name and properties. IsUserFile, and the later routine that fills in the user's own styles, both test CONFIG.GENERAL.mLibs.NomExist("COULEURS"). If the entry exists, they check that the directory exists, build a DirectoryInfo on it and scan its *.xml files. Each of these reaches the configuration only through the unqualified identifier CONFIG.

The likely cause is that CONFIG is no longer bound unambiguously inside these partial classes. Another CONFIG may now be visible through an import, a namespace or a member, so the compiler either complains or binds to something other than the global configuration declared in SELRAZO.Config.Déclarations. I still need to confirm exactly which symbol competes. Either way, the fix is the same: spell out Global.SELRAZO.Config.Déclarations.CONFIG at every use.

I could add an Imports alias at the top of each file instead. But an alias is one more name that can collide, and it has to be repeated file by file anyway. Qualifying from Global is verbose, but it cannot be captured by any nested or imported CONFIG. It also keeps each call site readable on its own. The logic does not change: the same keys (GRAPH.Axe, GENERAL.mLibs("COULEURS")) and the same directory and file checks stay in place, and only how the object is reached differs. The same rewrite is needed in MyLigne (GRAPH.Ligne), MyLabelTitre (GRAPH.LabelTitre), MyCercle (GRAPH.Cercle) and MyLabelAbscisse (GRAPH.LabelAxe). MyLabelAbscisse goes through mLibs.Chemin instead of the indexer, and that form stays as it is. I should also search the project for any other unqualified CONFIG use in graph code.

For verification, the project must build without ambiguity errors. A test should also cover two behaviours. First, when CONFIG.GRAPH.Axe names an existing style, a new MyOrdonnee takes that style's name and properties. Second, IsUserFile still finds a matching XML in the COULEURS folder and returns False when the "COULEURS" entry is missing or the folder does not exist.